In the VENTUS window, and the same way in the FBLACKV2 windows, updating the active DPI stage in byte 0 of the profile formats the byte as a two-digit hex string and parses it back before masking. The stage-button click handler also builds a substring that nothing uses. The result is correct, but the code is noisy, allocates strings for no reason, and makes a simple bit update hard to read and check. I want the stage update written as plain byte arithmetic everywhere this pattern appears. The stored value, the Apply/OK/Cancel comparisons and the UI must behave exactly as before.

When the mouse reports a stage change, the handler reads the stage index from `St.Substring(5, 1)`. Before the switch it captures `Q = string.Format("{0:X2}", BProfileData[0])`. Each case then writes `(Convert.ToByte(Q, 16) & 0xFC) | n` into three places: `BProfileData[0]`, `BProfileRawData[0]` and `EEPROM.EEPROMAddress.ProfileData[0]`. Writing it to all three keeps Apply, OK and Cancel from treating a change made on the mouse as a user edit. The grid click handler that moves the D1–D4 highlight does the same thing through `o3`, and it also computes `o = o3.Substring(1, 1)`, which nothing reads afterwards.

The hex round trip does nothing. `Convert.ToByte(string.Format("{0:X2}", b), 16)` always returns `b`, so every expression is just `(BProfileData[0] & 0xFC) | n`. I'll write it that way directly. That drops `Q`, `o3` and `o`, and with them one or two string allocations per event plus a chain of calls a reader has to check. I'm keeping the switch and the three separate assignments as they are. Folding them into one computed value, or replacing the switch with a bounds check, would be a bigger change. The existing comment says values outside 0..3 leave byte 0 alone, and the switch with no default is what guarantees that.

One detail needs care. The old code read from a snapshot taken before the switch. In the new form, the second and third assignments read `BProfileData[0]` after the first assignment has already changed it. That gives the same result, because the operation is idempotent: clearing the low two bits and then setting them to `n` a second time yields the same byte. The upper six bits are untouched by the first write, so `BProfileRawData[0]` and the EEPROM copy still end up with the original high bits plus the new stage. I'll still keep the statement order so that `BProfileData[0]` is written first, as it is now.

In the click handler, `s`, taken from the `LinkB2` background image source, stays in place. I'll leave it alone because it may be used further down. Only `o3` and `o` go. Each branch sets the same stage value as before, 0 for D1 through 3 for D4, and the `LinkB2.IsChecked` comparisons between `BProfileData[1..4]` and `BProfileData[6..9]` are unaffected.

The FBLACKV2 windows repeat this pattern in the stage-report handler (through `A` and `sst`) and in the profile-switch handler (through `P4`). They get the same treatment so the code stays consistent across devices, and the remaining files that share the idiom probably need it too. Each of those sites needs a check that the variable I remove has no other readers.

For tests, a small check should confirm that for every byte value 0x00–0xFF and every stage 0–3, the new expression equals the old formatted-and-parsed one, and that it keeps bits 2–7 unchanged. For example, 0x61 at stage 2 should become 0x62. Another check should confirm that after a stage report, `BProfileData[0]`, `BProfileRawData[0]` and the EEPROM copy are all equal, so no pending change appears. A stage index outside 0..3 should leave all three unchanged.